The advanced settings dialog keeps its own private copy of the three preset beep sequences (good-read and error beeps), while the scan-side code already has a preset beep table. Two copies of the same data can drift apart. If they do, the dialog may show "custom" for a preset the device actually uses, or write a sequence the rest of the app doesn't recognise. Please make the dialog use the one shared preset table, so the dropdowns, preset matching and the values written all agree with the rest of the application.

Today Advanced_Settings declares an internal static Beep_Preset_Sequences array of three 10-byte sequences, each up to five tone/duration pairs padded with zeros. Three places read it. CheckBeepArray compares an incoming sequence against each preset over BEEP_SEQ_LEN bytes, treating missing trailing bytes as zero. The combo setup adds one entry per preset to Combo_GoodBeep and Combo_ErrorBeep, with labels from Lang_Barcode_Advanced_BeepOptions. The selection handler clears the working buffer, copies BEEP_SEQ_LEN bytes of the chosen preset into m_GoodBeep or m_ErrorBeep, and refreshes the matching hex grid. Advanced_Scan exposes a BeepPresets table for the same purpose, so the dialog's copy is redundant and a likely source of drift.

I'll delete the dialog's table and point all three uses at Advanced_Scan.BeepPresets. Keeping the table here and having Advanced_Scan reference it would also remove the duplicate. But the scan side is where the presets belong, and since no other file changes with this, Advanced_Scan's table should stay where it is. The loop bounds, the comparison and the copy keep the same shape; only the source array changes.

Before swapping, I need to check Advanced_Scan.BeepPresets against the assumptions the dialog makes. Each entry must be at least BEEP_SEQ_LEN bytes long. CheckBeepArray indexes up to BEEP_SEQ_LEN without a length guard on the preset side, and Array.Copy copies exactly BEEP_SEQ_LEN, so a shorter entry would throw. The preset count also drives the lookup into Lang_Barcode_Advanced_BeepOptions, so that language array needs at least as many entries as BeepPresets has. Its order must match the presets too, or the labels will be wrong. I also need to confirm the bytes and order match what the dialog used before. If they differ, stored settings that used to match a preset would show as custom from now on. The removed field was internal, so I'll search the project for any other reference to Beep_Preset_Sequences.

A test should feed each entry of Advanced_Scan.BeepPresets to CheckBeepArray and expect its own index back. It should also check that a sequence shorter than BEEP_SEQ_LEN but zero-padded to a preset still matches that preset. A non-matching sequence should fall through to whatever CheckBeepArray returns for no match. A further test should select each combo index and check that the working buffer equals the chosen preset over BEEP_SEQ_LEN bytes, with any remaining bytes cleared to zero.